Two places decide whether a menu panel is on screen: the test base class and the test host. Each has its own copy of the same check. Tests should rely on one shared answer, so the assertions and the host's panel reporting can never disagree about what "shown" means.

Today GameTest has a protected static Shown that compares a panel's transform.localPosition with its Positions[1]. Host has a private static Shown with the identical body. It is probably used when Host reports which panels are visible. Because the two are duplicates, a future tweak to one would quietly split the meaning of "shown" between test assertions and Host.Look output.

I'm keeping the Host version, because Host already owns the UI-inspection helpers. I'll make it public and delete the copy in GameTest. Every test that calls the bare Shown then needs to call Host.Shown instead. That covers the battle, rule, menu and call tests, and other callers may still need a look. Behaviour shouldn't change: the comparison stays exactly as it is. The existing assertions on LevelsMap, MainMenuBottomBar, LevelUp and the other panels should keep passing unchanged, which confirms the consolidation didn't alter what counts as shown.